The unit enum names metres with the one-letter member `M`, while the other units use their usual abbreviations (`CM`, `MM`). At call sites such as the ribbon's X-axis interval handling, `UnitTypeIndex.M` is easy to misread. We want the metre member called `Meter` across the solution, including the interval ribbon handler. The interval range, rounding, decimal places and the metre value stored in the settings must not change: switching display units on the ribbon should convert the interval and live chart exactly as it does now.

The interval handler converts between metres and the display unit in two places. When the unit changes, it sets `IntervalNumericUpDown`'s Minimum from 100 and its Maximum from 12700, both converted from metres and the maximum rounded to the new unit. It then sets DecimalPlaces and finally Value, converted from `newInterval` in metres. That order matters because a Value outside the range throws. In `IntervalNumericUpDown_ValueChanged` it converts the shown value back from `DisplayUnitTypeIndex` to metres and stores it in `OriginalSensorSettings.XAxisInterval`. Every one of these calls names metres as `UnitTypeIndex.M`.

The enum member is being renamed to `Meter`, so this file stops compiling until its four references follow. I prefer a clean rename to adding `Meter` as an alias next to `M`. An alias would leave two names for one unit, and both would keep spreading through new code. The compiler will flag every remaining use of `M`, which makes the rename easy to finish.

The conversion logic, the 100 and 12700 bounds, the Round call and the order of property assignments all stay as they are. Only the member name changes. One thing still needs a look: how the unit is persisted. If the INI file or another store writes the enum by name rather than by number, an existing "M" entry will no longer parse as `Meter`. The numeric value of the member also has to stay the same so stored indexes keep their meaning. Other handlers and helpers that pass `UnitTypeIndex.M`, probably including `Helper` itself, need the same update.

A test should show that display-unit switching still converts correctly after the rename. The new ribbon test fits. It fixes the X interval at 500 and the Y maximum at 8000, then switches the unit to `CM`. It expects the X axis to run from 20 to 500 and the first signal point at 20. Its cleanup resets the unit to `MM` and disables the fixed axis up-downs, so the shared host does not carry state into other tests.